The remoting wrappers in the Morpher bridge, such as AddProgressiveMorph, SetMaxInterface and MakeCache, unwrap their arguments with a runtime cast to IImplementable. If an argument does not implement IImplementable, the cast silently yields null and the call then fails with a confusing exception. The wrappers should reach each argument's Implementation in a way the compiler checks. Null arguments must still pass through as null.

Each _ImplIMorpher helper currently null-checks its argument and then evaluates (arg as IImplementable).Implementation. It casts that result back to IINode, IIObjParam or IObject before handing it to Impl. The "as" cast hides the contract. An object that lacks IImplementable becomes null, so the call fails with a NullReferenceException at the point of use rather than with a clear type error. I want to read Implementation directly on the typed parameter, for example pShapeTarget.Implementation. That only compiles if these interface types expose Implementation themselves, and the sibling wrapper files rely on the same assumption, so I still need to confirm this is the case in the interface definitions.

I am keeping the null guards and the casts back to the concrete interface, so null still reaches Impl as null. The same cleanup belongs in the NodeDisplayCallback, XTCObject and BaseInterface wrappers. There the ((IBaseInterface)Impl) casts can also go if Impl already exposes those members. Several comments there still say an argument "must implement IImplementable" or the call throws, so they probably need rewording. Tests should check two things. Passing null forwards null to Impl. Passing a wrapped argument forwards exactly its Implementation object.